In the gravity room, a player who flips gravity an odd number of times leaves the action zone stuck on the ceiling and carries on upside down into the next room. Past the action zone, or at the room's exit if the character was still turning, the character should come back the right way up. In the ghost room, the flag should turn green when the character touches it low after coming down past the ghost. Both behaviours need tests.

Today GravityRoom's OnExitActionZone only calls the base method and clears m_canFlip. Whatever gravityScale the character has at that moment stays, so after three taps it goes on with negative gravity. I'll have the room set the character the right way up when it leaves the action zone, by calling ReverseGravity when gravityScale is below zero. The flip call is ignored while the character is still turning from a previous flip, so a single check at the zone's end can miss. For that reason I'll repeat the check in OnExitRoom. I'm reusing ReverseGravity rather than writing gravityScale directly so the turning animation and the character's state stay consistent. The null guard on GetCharacter handles the case where no character exists.

The test taps at x positions 7, 14 and 19 to leave the character upside down. It waits for the active room to change, lets the character settle for 0.5 seconds, then asserts that gravityScale is positive and that y is about 0. For the ghost room, the flag prefab gets an AudioSource next to its SpriteRenderer, probably because Flag's touch handling plays a sound. It's worth checking that Flag needs it. The second test taps four times so the character comes down past the ghost, then asserts that the flag's material colour is green after the room is left.